The UV-adjustment block in BuildingGenerator uses cryptic local names, zUVs and zHUVs, which makes it hard to tell which array belongs to the full mesh and which to the top-half mesh. Rename them so the code reads clearly, with no change in behaviour, since this section gets edited when tuning wall textures.

The block copies the uv arrays of outputMesh and outputMeshTopHalf into two locals. It then loops over the top-half array only: it snaps any y above 0.1 to 1.0, scales x by 0.1, and maps y into a 1/16 atlas row offset by wallUVOffset. Both arrays are then written back. Nothing about this is wrong. The issue is that zUVs and zHUVs give no hint of which mesh each array came from, and the "H" for half is easy to misread. I want outputUVs and topHalfUVs so that each name matches its mesh field.

This is a pure rename. I'll keep the loop bounds, the 0.1f threshold, the division by 16f and the wallUVOffset term exactly as they are. The full-mesh array is still read and written back without any change, and I leave that alone rather than drop it, because dropping it would be a separate decision. Both names are declared inside this block and used only here, so I don't expect other code to need changes, though a quick search for the old names is worth doing. A test only needs to confirm that the generated UVs stay the same.